The Utilities helpers `DirectoryCopy` and `AddDistinct` can only be called as plain static methods. Callers want to call them fluently on the string path or on the list itself, which reads more naturally. Existing static-style calls must keep working unchanged.

`DirectoryCopy` takes the source directory name as its first plain parameter, followed by the destination, `copySubDirs`, an optional excluded-path list and more options. `AddDistinct<T>` appends to the target list the items from `itemsToAdd` that the list does not already hold, using Except, so duplicates inside the input are also dropped. Both are static. Marking the first parameter with `this` turns each into an extension method, so callers can write `list.AddDistinct(items)` or `path.DirectoryCopy(...)`. This adds a call form without changing what either helper does. It also means every string in any file that imports this namespace now shows `DirectoryCopy` in completion. I accept that for the nicer call form.

This only works if the containing class is a static, non-nested, non-generic class. I still need to check that. Static calls such as `Utilities.DirectoryCopy(...)` in the template migration and project-creation code stay valid. A test should show that the static and extension forms behave the same, and that `AddDistinct` still skips duplicates already in the target and within the input.